The Uniformat classification form's category column shows the raw built-in category id from the classification file, not a category name. So the category filter (e.g. "Doors" or "Walls") never matches, and picking an element's category can't narrow the entries. The column should show the Revit category's name.

Today, while reading each line of the classification file, the form puts array[3] straight into the row's Column_Category. That field is a built-in category id, or possibly empty. The browser's filter compares that cell with SelectedCategoryForFilter, which holds a category name, so filtering by the selection's category keeps nothing useful. The fix is to translate the id into a name when the row is built. I parse array[3] as an int, look up the BuiltInCategory in _categories with get_Item, and write its Name.

I'd rather resolve the name once here than make the filter compare ids, because the combo box and SelectedElementCategoryName work in names. For edge cases, a non-numeric or empty field, or an id the document's categories don't hold, should leave an empty string and not throw. I still need to check how get_Item behaves on an unknown id. A test should open the form with "Doors" selected, expect only the Doors entries (B2030, C1020), then switch the filter to Walls and pick B2010.